The sign-in panel's initThePanel method is hard to follow because its locals carry meaningless names like num1, num2, flag, flag1 and flag2. Anyone trying to check the weekly sign-in logic (which day is today, which days can still be signed, how streaks reset) has to work out what each variable means first. The method should read clearly through descriptive names, with behaviour left exactly as it is today.

initThePanel reads the stored number of sign days and the last sign date, then compares the last sign date with Tools.getXYDate(). If today equals the last date, the player has already signed today. If more than a day has passed, the count is cleared and reset to zero. If today is earlier than the last date, the local count is set to zero, but unlike the gap case the stored value is not cleared. From this it computes a position within the seven-day week. When the player has already signed, that is (days − 1) % 7 + 1, otherwise days % 7. The loop then decides for each of the seven SignItem children whether it is today and whether it is signable before calling XYSignItem.init. All of that is hidden behind num1, num2, flag, flag1 and flag2, so I'm renaming them to signDays, signedToday, signedInWeek, isToday and signable, matching what each one holds.

This is purely a rename. I won't restructure the empty first branch or merge the reset branches, even though they look redundant, because either step could quietly change behaviour. The argument order to init stays (index, signable, isToday, isValidTime), so keeping the two bools in the right places is the thing to check. Related controllers are getting the same naming cleanup. A test only needs to confirm that every item gets the same flags as before for the already-signed, consecutive-day, gap and clock-back cases.